The cache that hands out pens, linear-gradient brushes and hatch brushes sometimes returns the wrong object. Two requests with different colours, widths, rectangles, points or angles can get the same cached instance, so controls are drawn with a colour, gradient or dash style that was never asked for. The cache key is meant to combine all of a request's arguments into one 64-bit value, but most of the high bits are being lost. Distinct arguments should produce distinct keys as far as a 64-bit value allows, so that each request gets a matching pen or brush.

Each of these getters builds a long HashCode from its arguments' GetHashCode() results. It shifts the running value left by _aConst, XORs in the next hash, and only wraps the whole thing in Convert.ToInt64 at the end. The first term is an int, and int shifted by _aConst is still an int, so the shift runs in 32 bits. Bits pushed past bit 31 are dropped before anything becomes a long. C# also masks an int shift count to five bits. The widening to long comes too late, and the key has only about 32 useful bits, with the early terms mostly shifted out. That explains the mismatched pens and brushes: different arguments fold to the same key and hit the same dictionary entry.

My fix is to widen the first term to long before the first shift: Convert.ToInt64(color.GetHashCode()), or rect, point1 or hatchStyle, depending on the getter. Once the left operand is a long, each later int operand is promoted when it is XORed in, and every later shift runs in 64 bits. One conversion per expression is enough. I could switch the dictionaries to tuple keys, which would remove collisions completely. But that changes the key type of every cache field and every lookup, and I want a narrow correction. The outer Convert.ToInt64 becomes redundant but does no harm, so I'll leave it alone.

A few edge cases matter. A negative int hash is sign-extended when it is promoted, which sets the upper 32 bits. That is still deterministic, so equal inputs keep producing equal keys. The shift count now masks to six bits instead of five, so the effective shift may differ if _aConst is 32 or more. The isAngleScalable overload keeps its final shift of 1 and still XORs in the bool's hash. Keys remain hashes, so a collision is still possible, just far less likely. The comment "Same fold as above" means there is an earlier getter with the same pattern. That one, and any other overload of these caches, still needs a look to confirm it widens before shifting.

A test should request two pens whose colour and width previously produced the same key and check that they come back as different objects with the correct properties. It should also check that repeating identical arguments returns the same cached instance. I'd add similar checks for a gradient brush from each overload and for a hatch brush.